When a job's shoulder manager is set to use caller-provided keys, shoulder data stored under those keys is lost across a save and reload. After loading the job file, looking up the same module, source and quantity under the caller's key returns nothing. That means carried-over boundary values vanish between runs. Entries stored under caller keys should still be found after reloading.

In SetShoulderDataFor, when the key is not yet in shoulderDataLookup[module], I store a ShoulderData built from module, source, quantity and a copy of the tuple. I never set its Key. The dictionary key is the caller's key, but only the ShoulderData list is saved. On reload, BuildLookup probably rebuilds the dictionary from each entry's fields. With an empty Key it likely falls back to a generated key, which does not match what the caller later passes to GetShoulderDataFor. The simplest fix is to record the key on the entry when ShoulderDataKeyGenerator.DoesCallerProvideKey is true, and leave it empty otherwise. Other key modes then keep serializing as before. I should still check that BuildLookup really prefers a non-empty Key.

The test sets up a Job with a ShoulderManager in Key mode. It stores two pairs, kW and kWh, for source M1 under the caller keys, saves with Job.SaveJob and reloads with Job.LoadJob. It then asserts that each GetShoulderDataFor returns the matching Val. KeyType is static global state, so the test sets it before the lookup and resets it to SQStartNames in a finally block. That keeps other tests unaffected.